The admin designer code has small readability problems: a local named as if it held a "new" button's brushes when it holds the news button's, a redundant write-back after editing a custom video, and a color lookup with two identical branches. Tidy these up without changing behavior.

When a new button is created, its Background and Foreground are copied from SimNewsButton, but the pattern variables are called newButtonBackground and newButtonForeground. That reads as "the new button's colors", which is the opposite of the truth, since the brushes come from the news button. I rename them to newsButtonBackground and newsButtonForeground. The assignments and the null handling of SimNewsButton stay as they are. In the video edit path, videoInfo gets its Url and StartMuted set and is then stored back into _customVideos[_selectedElement]. If videoInfo is a reference already taken from that dictionary, the store does nothing, so I drop it. I still need to confirm it is a class and not a struct, because otherwise the edits would be lost.

In the element foreground lookup, the SimMarquee branch and the fallback both return GetElementForeground(_selectedElement), so I fold them into a single fallback. A test should check three things: editing a video's URL or mute setting still updates the stored entry and the panel captions, a new button still takes the news button's colors, and SimMarquee still gets its element foreground.